The navigation flow test checks that the configuration gear opens the settings tabs and that "Voltar" brings back the module presentation. It never exercises the sibling button beside the gear, which should open the harvest controller options screen. That path needs coverage so regressions there get caught.

Right now the test expands ExpanderSupEsquerdo, clicks the button named BotaoConfiguracao inline, and asserts that the expander collapses. It then works through the SolribexTabControl and clicks "Voltar". It stops once it confirms the ApresentacaoNavegacaoModulo view for the module is back. The other button in the same top-left group is never clicked.

I'll keep the gear button in a local variable, engrenagem, so I can reach it again after returning. The neighbouring button apparently has no name to select by, so I go through the gear's parent, which I cast to Panel, and take the first Button among its children. That depends on sibling order in the layout, which I should probably confirm. I also reopen the expander first, because the earlier click collapsed it and the button would otherwise not be reachable. Calling app.Tela<ApresentacaoOpcoesControladorColheita>() then pins down that the options screen actually appears.